The device configuration form for PG/PC-interface devices no longer builds against the current class library. Reading the channel's driver object no longer yields the driver type that the channel constructor, the symbol control and the symbol dialog expect. The error-level log entry also has a new name. The form should compile again and behave as before: upgrade an outdated channel in place, show the device's symbols, open the symbol dialog, and log load failures as errors. Until then, PG/PC devices cannot be configured.

In the load routine, the form checks whether the device's channel is an older class. If it is, it builds a new CS7AChannel_PG_PC_Interface from the old channel's DrvObject and Handle. It then reads the backup station and slot and passes DrvObject to userControlDrvSymbols.InitializeData. The symbol-dialog button handler passes the same DrvObject to ShowDrvSymbolDialog. All three places hand DrvObject straight to parameters that want the concrete driver. The library now probably exposes DrvObject as a more general type, so those calls stop compiling. The catch block also uses LOG_ENTRY_TYPES.LOG_ENTRY_TYPE_ERROR, and that value should now be ERROR.

I'll convert DrvObject at each call site with "as CS7ADrv" rather than change the library property or add overloads. The sibling forms for S7 TCP, S5 TCP and SIMO make the same conversion, so all the forms stay consistent. With "as", a driver object of another type gives null instead of an exception. That null then reaches the channel constructor or the symbol control. Inside the try block, any failure that follows is still only logged. The button handler sits outside that try, so I still need to check how ShowDrvSymbolDialog handles a null driver. The log call only needs the renamed member. Its other arguments stay the same.

A test should open this form for a PG/PC device whose channel is still the old class. It should confirm that the channel is replaced while the handle is kept, that the symbol control receives the CS7ADrv instance, and that the dialog opens with the same symbol table. It should also force a load error and check that the entry is logged at error level.